The shell window creates the tasker view, but as far as the window's own code goes, nothing gives that view a view model. Its bindings probably have nothing to bind to. The window also imports cashier-module namespaces, a `DataAccess` alias and other namespaces it no longer uses, which ties the shell to the cashier module for no reason. The tasker view should come up backed by its view model, and the shell should carry only the imports it needs.

The constructor resolves `ILogger` and `IVoiceService` from `containerExtension`. It then builds `show` as a `TaskerView`, passing a callback that maximizes the main window plus the container, but it never assigns `show.DataContext`. I resolve `ViewModels.TaskerViewModel` through the same container right after constructing the view rather than newing it up. That way whatever the view model depends on is injected the same way the logger and voice service are. I need to check that `TaskerViewModel` is resolvable, either registered or concrete with resolvable dependencies. I also need to look at whether `TaskerView` already sets its own `DataContext` internally, because this assignment would replace it.

The `using` block pulls in `CloudPOS.CashierModule.Commands`, `.Dao` and `.ViewModels`, along with the `DataAccess = CloudPOS.CashierModule.Dao.DataAccess` alias. It also imports `J.Wpf.Events`, `K.Controls.Controls.Dialogs`, `K.Core.Data`, `K.Model.Dtos.OnlineSales` and `K.Model.Extensions`, none of which the window needs. I drop them, and the equivalent stale imports in several view models and a control, such as `J.Core.Helpers`, `J.Core.Logs` and `K.Controls.ViewModel`. The build is the real check that nothing still references those types. A test should construct the shell window and assert that the tasker view's `DataContext` is a `TaskerViewModel` instance obtained from the container.